Exporting a report that has no stored PDF currently fails: the saver throws instead of producing an archive. Such reports should still export. The archive should contain the usual PDF entry, correctly named but empty, so that exports work for every report in the archive.

Right now SaveReportData builds the PDF entry by wrapping report.PdfFile in a MemoryStream. An empty byte array works, and the existing comment says an empty entry is still written. A null PdfFile makes the MemoryStream constructor throw, so the whole save aborts. The simplest fix is to fall back to an empty byte array when PdfFile is null. I prefer that to skipping the entry, because consumers probably expect the PDF entry to always be there, as the second entry. The comment needs to say "empty or missing".

The test should build a Reports object with only Id, CardId and Timestamp set and save it to a temp file. It should then check that the second entry is named Report_987_8_20260102-030405.pdf and has length 0. That pins down both the name format and the empty content. Afterwards it deletes the temp file.